For users without cost-view permission, printing this report fails. The blanking step zeroes a 收货结算金额 column that the detail table does not have. The report should still print, with only the cost total cleared and unit prices left in place.

When byviewcost is false, both layouts in this file zero ysums on main_table. They also run a condition-less db.Update on sub_table that sets 成本金额 and 收货结算金额 to 0. The sub_table is built from the CREATE ... idx_system_xuhao SQL above, which probably does not produce a 收货结算金额 column. That would make the update fail against a missing column. The comment says the blanking copies "the unordered layout", and the column was probably carried over from there without checking that this table has it. Other print data-access classes are also being brought into line with the real column names of their temp tables, for example 成本金额 and 现价 in place of the old English aliases.

The fix is to drop 收货结算金额 from both updates and keep 成本金额. I'll note in the comment why this differs from the unordered layout. Adding the column to the SELECT just so it can be zeroed would add meaning this report doesn't need. The byviewpirce branch still needs a look to confirm its columns exist. A test should print both layouts with byviewcost false and check that it succeeds with 成本金额 and ysums at zero.